Items such as capacity and health upgrades, SlowTime and DestroyColor can only be bought through code today. Players have no way to see or buy them in the game. The character screen should list every shop item with its cost, mark which items are still locked and which are already owned, and let the player buy an unlocked item after the usual confirmation. Confirming pays the points, and the list refreshes right away.

The confirmation window currently works only for a PlayerUpgrade. Init fills the cost and description labels and enables the confirm button only if the player has enough boobie points. OnConfirmPurchase then removes the cost, adds the upgrade type and saves the profile. Shop items of type BoobRescueItem.ItemDefinition have their own buying path, BuyItemFromShop, which the tests call directly. Each item in the character screen's new list needs the same "are you sure, here is the cost" step. So I'm giving this window a second Init overload that takes the item definition and the CharacterScreen it belongs to. I'd rather reuse this window than build a second dialog with the same cost label, description label and confirm button.

On confirm, if a shop item is set, I hand it to BuyItemFromShop, because that path already deals with points, unlocking and saving. Copying the upgrade path's RemoveBoobiePoints/AddItem steps would be wrong for shop items. After buying I ask the screen to UpdateShopItems, so the lock and owned markers change at once, and then destroy the window and return early so the upgrade path never runs. The description comes from the "Item_" plus identifier localization key, the same key the list button uses. The confirm button stays disabled when there aren't enough points. The test should buy through the clicks a player makes, then check the markers, the points left, that cancelling charges nothing, and that the next round picks up the bought capacity and health.